After the send queue listener of a device is stopped, starting it again after a reconnect does not resume sending, because the listener exits immediately. Stopping the listener from inside the send task itself can also hang or fail. The listener should restart cleanly and stop reliably from any thread.

When Transport.Connected is true, the start path launches _sendTask via Task.Run on ListenSendQueue. The stop path cancels _cancellationToken, sets _autoResetEventSend, then waits on and disposes _sendTask. Once that token source has been cancelled it stays cancelled. So the next start spins up a loop that probably sees cancellation right away and returns, leaving messages queued forever. When start sees IsCancellationRequested, I replace _cancellationToken with a new CancellationTokenSource so the fresh loop has a live token. Resetting it only in that case leaves a running listener's token untouched. I should check whether the old source ought to be disposed, and whether anything else holds onto the old token.

The second problem is stop being called from inside the send task, for example when a send fails and tears down the connection. _sendTask.Wait() from its own thread deadlocks, and Dispose on a task that isn't complete throws. I guard on Task.CurrentId != _sendTask.Id, so the task only gets cancelled and signalled in that case, and it exits on its own. Tests should cover stop then start resuming delivery, and stop triggered from within the send loop returning without a hang.